On the super team rank screen, pressing the week button asks the server for the week board, but when the week rows arrive the screen keeps showing the total list instead of switching to the week one. The shown list should always follow the chosen board, whether its rows just arrived or were already held, even when the board is empty.

In StateRankBaseControl, STATERANK_REFRESH_ACK is wired to OnRefreshView, and the rank-type click also calls OnRefreshView when rankData already holds the page. The base OnRefreshView ends with rankData.SelfAcceptChange and then kg.RefreshDataview, and that last call is what switches which data view is active. A concrete board's control probably overrides OnRefreshView without calling the base, so the switch never happens and the week list stays hidden. I would rather not make every override remember to call RefreshDataview, so I plan a small private handler that runs the board's own OnRefreshView and then always calls kg.RefreshDataview. I will point both the event and the held-page path at it and take the RefreshDataview call out of the base OnRefreshView so it does not run twice. Other subclasses still need a look to confirm none rely on the old order.

The test opens SuperTeamRankView with two main lists and fake buttons. It checks that the total rank request and then the week rank request go out. It then answers the week ack with an empty page and no own row, and expects the first list to be hidden and the second shown. Using an empty page covers the edge case where the switch must still happen even with no rows.